The item-master data types used by the category tree selector dialog have new names: the category lookup record and the save-result record now carry the Velrato prefix. The dialog still refers to them by their old Sila names, so it no longer lines up with the rest of the item-master code. The dialog needs to use the current type names everywhere. Picking, multi-checking, adding a subcategory, enabling the buttons and saving or restoring the tree's view state should all keep working exactly as before.

Almost everything in FrmItemCategoryTreeSelector reads its data through one pattern. It takes a TreeListNode, calls TreeListCategories.GetDataRecordByNode, and does a TryCast to SilaItemCategoryLookup. CheckedCategories does this for every checked node. The add-subcategory handler does it for the focused parent. The selection handler does it for the chosen node. The button-state refresh does it for the focused node, and the view-state capture does it for the focused node, the top visible node and every expanded node. The field _selectableCategories is a List(Of SilaItemCategoryLookup). The new-subcategory path builds a SilaItemCategoryLookup and keeps the service result in a SilaItemMasterSaveResult.

The lookup and save-result types are being renamed to VelratoItemCategoryLookup and VelratoItemMasterSaveResult across the item-master code. Neighbouring code such as UcItemMasterManagement and the import profile is moving to the Velrato names for its lookups, save results and column definitions. Until this form follows, it names types that no longer exist, and the project does not build.

The fix I want is a straight rename of every type reference in this form. I could put an Imports alias in the file that maps the old names to the new ones, but that leaves this one file speaking a different vocabulary from its neighbours and hides the rename from anyone reading it. I am deliberately leaving SilaItemMasterDataService and SilaItemCategorySelectorLogic alone. Those are the service and the selection-rule classes, not the data records. UcItemMasterManagement also keeps calling SilaItemMasterDataService.DeleteCategory and DeleteStore under the old name, so renaming the service here would break the match. The archive types in FrmScanner are a separate naming question and don't touch this form.

The edge case that worries me is the TryCast. If any one cast kept an old or mismatched type while the tree's data source held the renamed records, nothing would fail loudly. The cast would just return Nothing. CheckedCategories would then pass Nothing into CanSelectCategory and lose every checked node. BtnSelect would stay disabled. The add-subcategory handler would keep telling the user to pick a parent first. The view-state capture would record no focused, top or expanded IDs. So I need every cast in the file to name the same type the tree is bound to. Probably that is whatever the service's category-loading method returns, and that still needs a look. The new record built for SaveCategory must also be the type the service now expects, with CategoryID 0 and an empty CategoryCode as before. The saveResult variable must match what SaveCategory returns.

Beyond this form, any other caller of the lookup or save-result types needs the same treatment. That includes whatever hands categories into the dialog or reads selected categories back out of it. I should search the solution for remaining Sila-prefixed references to these two records and check that the designer file for the tree's data binding does not name the old type.

A test should pin down the behaviour that a silent cast failure would break. With a loaded tree, checking several active nodes makes CheckedCategories return their CategoryIDs. Focusing an active category enables BtnSelect, and focusing an inactive one does not unless includeInactive was set. Adding a subcategory under a focused active parent calls SaveCategory and, on success, reloads the tree and focuses the new row. Capturing view state records the focused category ID, the top visible category ID and the IDs of the expanded nodes.